Several methods in this filesystem client assign a result to a local variable only to return it on the next line. This happens when fetching ignore rules, when creating or duplicating streams with visibility and owner, and when looking up a newly created stream. The extra locals and the blank lines around them make these methods longer and noisier than they need to be. Tidy these spots so each method returns its result directly, with no change in behavior.

In the ignore-patterns method, the code reads rulesWrapper.Rules into an IgnoreRuleDTO[] local named rules and then returns that local. In the three stream-related methods it does the same thing. The result of AddStreamVisibilityAndOwner (twice) or GetStream (once) goes into a StreamWorkingCopy local (stream or newStream), which is returned a line or two later, with blank lines in between. Nothing reads these locals except the return statement. Returning the call expression directly gives the same result. Each of these calls already sits inside a try block with either a catch on TeamRepositoryException or a finally. Returning from inside the try does not change when the finally runs or which exceptions get caught, so the monitor handling stays the same.

I keep the edit narrow. I do not touch the surrounding SubProgressMonitor weights or the argument lists, and I leave the extra blank lines that follow. The change stays purely cosmetic and easy to review. The compiler infers nothing new, since the method return types already match IgnoreRuleDTO[] and StreamWorkingCopy. No tests need changing. Any existing tests for stream creation and ignore patterns should still pass, since the returned stream and rules are unchanged.